The client still uses its own names for protocol values: change kinds, share kinds, subscription modes and folder placements. Because of that, its code cannot be moved onto the shared Renbelix.Protocol enums without renaming every use at once. The protocol enums should also accept the client's names, each mapping to the same underlying value. A folder share should mean a share made to restore a folder elsewhere. The client also needs three share kinds the protocol lacks today. Client code can then switch over gradually without changing behaviour.

The protocol enums currently have one to three names per value. The change kind has Add/Create, Modify/Update and Delete/Remove. The share-kind enum has Internal as LocalBackup and Folder as LocalShare. SubscriptionType has Master, Copy, Sync and the like. The folder-placement enum has GenericFolder, SystemSpecialFolder and RecommendedBackup. Other client code is already being moved onto protocol types, for example SharePermission.ReadFile and BackupReason.Restoring. Each such spot currently fails because the client thinks in its own vocabulary: New, Edit, Store, Backup, MonitorShare, ReadWrite, Bookmark, Initiater, Both, PLACE_CSIDL and so on.

I am adding aliases rather than renaming client call sites. An alias costs nothing at runtime and keeps each meaning in one place, tied to one value. The one real semantic shift is Folder. Its new comment describes a share of one folder inside a monitor made to restore that folder elsewhere, which is what Temporary already stands for, so Folder and a new Restore point there instead of LocalShare. Any existing code that compares against Folder expecting LocalShare changes meaning, so those uses probably need a look. Chief, DiskImageBackup and Unknown need real values, 5, 6 and 7. I still need to confirm that none of the existing members already use those numbers. Aliases also make ToString ambiguous, and a switch that lists two aliases of one value will not compile. Any such switch or logging needs checking.

Tests should pin the numeric value of every alias against its base member. They should check that Folder equals Temporary and no longer equals LocalShare, and that the three new kinds are distinct from the values the appliance sends. They should also confirm that the SubscriptionType aliases leave the Watch and Archive flag bits unchanged.